The glossary reader's progress percentage breaks at the extremes. An empty file makes it divide by zero, and a file of more than about 21 million characters overflows the intermediate product, so the percentage comes out wrong. Both cases should report sensible progress and read normally.

The progress getter returns 0 when m_glrReader is null. Otherwise it asks the reader, as ISupportSimpleRandomAccess, for its position, multiplies that by 100 and divides by m_iEstimatedSize, all in int. When the estimate taken at restart is zero, as it is for an empty file, the division throws. When the position passes roughly 21 million, int.MaxValue / 100, the multiplication by 100 wraps and the result is garbage or negative. I handle the zero estimate first and return 100, because an empty file has effectively been read whole. For the large case I do the multiply in long and cast the quotient back to int. The quotient stays near 0–100 as long as the position does not far exceed the estimate, so the cast is fine. Switching m_iEstimatedSize to long would ripple out further for no benefit, so I leave it as is.

Tests should read an empty .gls and get no terms without throwing. They should also read a file with one term followed by 22,000,000 characters and get exactly one term. Whether ReadAllTerms actually queries progress still needs a look.